The plan composition plug-in's plan child code doesn't build cleanly. It still sets `P1` and `P2` on the plan child properties, while other code in the plug-in uses `StartPoint` and `EndPoint`. It also pulls in namespaces it no longer needs, and `ResourceHelper` resolves ambiguously. The plug-in should compile again so plan sheet viewports keep showing their corner points correctly in the dialog.

When the scale isn't fixed, this plan child's geometry update writes v1 and v2 into `PlanChildProps.P1` and `P2` so the dialog shows the corners. After `InitViewMap` it writes them again on the fixed-scale path. Elsewhere in the plug-in, the plan child constructor already assigns `PlanChildProps.StartPoint` and `EndPoint`, so `StartPoint` and `EndPoint` are probably the current names. I'll switch both assignment sites to them. I won't add P1/P2 aliases, because that would leave two names for the same values. The early return in the non-fixed branch and the `UpdateView` call afterwards stay as they are.

The usings need tidying too. `Brivelin.CyMath.CAGD` and `Brivelin.CyGUI.MaskedEditControls` look unused here, so I'll drop them. `ResourceHelper` probably exists in more than one imported namespace, so I'll add an explicit alias to `Brivelin.PlugIns.PlanComposition.ResourceHelper`, the same way the PlanTools file does. Other files in the plug-in need similar cleanup, and the sibling plan child file qualifies `PlanChild.DrawingPriority` for the same reason. A test should check that, after a geometry update in both the fixed and non-fixed scale modes, the properties' start and end points equal the two corner vectors passed in.